The unique record ID built for e-file records writes the record number unpadded, so record 1 comes out as "...|1". The spec pattern requires exactly four digits ("...|0001"), so these IDs fail validation. Make the ID match the required format.

FormatUniqueRecordIdType joins receiptId, submissionId and recordNumber with pipes, and interpolates recordNumber as a plain int. The spec comments in the method give the pattern [0-9]{11}\|[a-zA-Z0-9]{1,7}\|[0-9]{4}. Any record number below 1000 therefore produces fewer than four digits and breaks that pattern. The doc comment even calls this out as a known mismatch with the note above it. The cause is just the missing format specifier. The smallest fix is the D4 format specifier in the interpolation, which left-pads with zeros. I prefer that to string padding because it keeps the formatting next to the value.

Edge cases: values of 10000 or more still print five or more digits, and negative numbers would carry a minus sign. D4 does not enforce the upper bound, so it is probably worth checking how callers number records. I need to rewrite the doc comment so it describes the padded behaviour. Tests should pin 1 → "0001" and 9999 → "9999", and assert the full string for a sample receipt ID and submission ID.